Every caller that reads face nodes from a `FaceTopology` first has to cast it to `FaceGraph`, even though it only needs the node dictionary. These casts are scattered across nesting, bending, flattening and analysis code. They are noisy, they tie callers to one concrete type, and they can fail at runtime if a topology is not a `FaceGraph`. Callers should be able to get the face nodes straight from the topology.

In this helper, `AppendBendGroups` and `AppendHoleGroups` both take a `global::Model.FaceTopology`. Both immediately cast it to `FaceGraph` to call `GetFaceNodes()`, then filter the values by `BendableFace` or `HoleFace` and group them by group id. The unassigned-bend listing uses the same cast. The cast exists only because the topology type doesn't offer `GetFaceNodes()` directly. I want to make the node dictionary reachable through `FaceTopology` itself, then drop every `((FaceGraph)x)` at the call sites. Other code already calls `FindBendPartner` on the topology directly, so the topology type is the natural home for this. Adding an extension method or helper per file would keep the coupling to `FaceGraph` and just hide it.

The returned collection must keep its shape. The callers index `.Values`, iterate `KeyValuePair<int, FaceNode>`, and sort by `GetIndex()`, so ordering and grouping behave as before. The same mechanical edit applies in the bending, flattening, validation, mesh-building and `BendAnalyzer` code. I still need to check whether any remaining cast is there for another `FaceGraph`-only member. A test should build a topology with grouped and ungrouped bend faces and hole faces, and assert that the text these helpers produce is identical to what it was before.